The partial class Bill_Activity fails to build. Several of its part files repeat the same [Activity] attribute and redeclare fields such as Ctrl_Bill_Client, M_DataTable and D_DataTable. Bill_Check_Activity and Bill_Assemble_Activity have the same problem. These classes need to compile, with each field and each activity attribute declared once.

This part file of Bill_Activity carries its own [Android.App.Activity(Label="单据管理", Icon="@drawable/Bill")] and a block of fields, from Ctrl_Bill_Client and Ctrl_D_BarCode through mWifiLock, D_SqlRow, M_DataTable and D_DataTable. Bill_Activity.cs declares those fields too, and so, going by the notes, does Bill_Activity.34.cs. A partial class may not declare a member twice, and the attribute applied again on every part is probably a duplicate-attribute error as well. The same thing happens in the other part files of Bill_Activity, Bill_Check_Activity and Bill_Assemble_Activity.

I would rather not delete these lines, because which copy should be kept is still open. I will wrap the repeats in #if REPEATED_MEMBER, with a comment naming the file that holds the declaration that stays. The attribute on the main file is left as it is. One thing to check is that the declarations that stay use the same types, since here one is written fully qualified and another through using static. A build check should confirm each class compiles and that the generated manifest still lists each activity once with the same label and icon.